Preparing a USB drive sometimes wipes the wrong volume. When no DiskPart volume row carries the chosen drive letter, the code still selects and cleans the last volume it looked at. A volume with no letter whose label happens to start with that letter can also be taken for the target. Separately, any DiskPart failure other than "access denied" is reported as success, and a DiskPart process can be left open when something throws. The clean must only run on the volume that really holds the letter, and real failures must be reported as failures.

Right now `CleanAndCreatePartition` runs DiskPart, splits the volume listing into `stringSeperators`, and walks the rows. On each pass it sets `volumeNumber` to "VOLUME i", upper-cases the row, deletes that text from it, and compares the first non-blank character with the first character of `driveName`. On a match it breaks. If nothing matches, `volumeNumber` is still whatever it was set to on the last pass, so the later SELECT picks the last index and the clean goes ahead on it. That is the first wrong-volume path.

The second comes from reading "first non-blank character" as the letter. A volume with no letter has a blank Ltr column, so the first non-blank character after the number is the start of its label. A label that begins with the drive letter therefore matches. To fix this, I check the whole fixed-width prefix instead of the first visible character. A row reads "Volume ###  Ltr  Label". The number column is ten characters wide and two spaces follow it, so the three-character Ltr column starts at offset 12 with the letter in its middle at offset 13. After `TrimStart`, I require the row to start with "VOLUME i" padded to 13, then the letter, then a space. The trailing space stops a longer token from matching. Padding to 13 also covers two-digit volume numbers. I keep the pairing of row index `i` with the volume number exactly as it is today. Whether that index always lines up with the printed number is worth a separate look.

`volumeNumber` now stays empty unless a row matches, and it is set only inside the match branch. After the listing process exits, an empty value throws. This lands in the existing catch, which shows the generic error and returns false, so no SELECT or CLEAN is ever sent. I prefer this to defaulting to some volume, because any default here means destroying data on a guess.

The result check has the same problem in a milder form. Only output containing both "ACCESS" and "DENIED" counts as a failure, so a DiskPart error about anything else comes back true. I keep the access-denied branch and its message unchanged. After it, I require all three confirmations: "SUCCEEDED IN CLEANING THE DISK", "SUCCEEDED IN CREATING THE SPECIFIED PARTITION" and "MARKED THE CURRENT PARTITION AS ACTIVE". Checking for confirmations rather than listing possible errors means an unexpected error can't slip through. That branch returns false without a message box. The caller probably reports a false return, but that needs a look. These strings are English DiskPart output, so a localized DiskPart would fail this check, and that is also worth confirming.

For cleanup, I move `process` out of the try and close it in a finally. `Close` on a process that is already closed does nothing, so the normal path is unaffected. When an exception is thrown partway through, including the new one, DiskPart no longer stays open.

Tests should cover several cases. An unlettered volume whose label starts with the target letter must not be selected. A listing with no row for the letter must send no clean and must return false. A lettered volume with a two-digit number must still match. Output missing any one of the three confirmations must return false. Access-denied output must still show its message. `driveName` has to be upper case for the comparison, so a test should pass it that way.